The test suites look up scene objects with `Game.Find` and read the status line with `Game.Status`. These duplicate helpers that the engine and program layers already provide. The tests should use one shared place for object lookup and status reporting. Every suite, including the spin-wheel test, should keep asserting the same values, so that status and lookup behaviour is defined once.

Right now the spin test starts the game and grabs the "Wheel" transform through `Game.Find`. It checks coins with `Game.Status()` after spinning, after stopping, and after a further pointer trigger. `Game.Run`, `Game.Start` and `Game.Get<T>` stay. Only object lookup and the status string move: lookup to `Engine.FindAny`, status to `Program.Status`. The table, prize, score and start suites make the same swap. I am keeping these two calls separate instead of adding more forwarding to `Game`. That way the test harness stops carrying its own copies, and there is one definition each to trust.

`FindAny` probably has to return inactive objects too. Tests assert `activeSelf` false on "CoinAlert", "PrizePopup" and "LevelUp", and they also assert null once "CoinPrize(Clone)(Clone)" is destroyed. I still need to confirm `FindAny` matches on inactive objects and returns null for missing ones. The status format must stay identical, e.g. "coins 50 ", because the assertions compare the exact text. The existing assertions, unchanged in value, pin this behaviour down.